Reading the service settings from the registry fails for accounts without write access to the machine's Software key, and it leaves registry handles open. Separately, the helper that runs a scalar SQL query breaks or returns wrong results when the value is larger than a 32-bit integer, such as a bigint identity. Both should work.

The settings loader opens HKLM\Software with writable set to true, but it only reads values. Asking for write access fails with an access error when the service runs under a restricted account. It then reassigns rkey twice, first to Software\Biometric\BioSupport and then, if an InstallationName is configured, to the named subkey, without closing the earlier handles. I open Software read-only and close each key before replacing it. That means putting the conditional reopen in a block so the close and the reopen happen together. Whether the last key gets closed after its values are read still needs a look further down. A missing BioSupport key would still leave rkey null. That is a separate issue I am not changing here.

The scalar helper runs ExecuteScalar and converts the result with Convert.ToInt32. That overflows for values above the int range, which bigint keys reach. Changing the conversion to Convert.ToInt64 fixes this. The method is probably already declared to return a 64-bit value, so its callers should be unaffected, but that is worth confirming. A test should check that a scalar just above int.MaxValue comes back unchanged, and that the settings load under a non-admin account.